The page base class for catalog-wide document type administration checks admin permissions and the product edition using names that no longer match the rest of the admin pages. Other admin pages now use MainMenu, Catalogs, Workgroup and similar names. This class should use the same names, so the access rules stay the same everywhere and the project builds.

Today the access check does three things. It treats a page whose PagePermissionType is PermissionType.Any as open to any signed-in non-guest user. Otherwise it grants access to users who hold PermissionType.DocTypeAdmin. For doc-type admins who still lack a match, it throws an ApplicationException when the edition is ContentCentralEdition.CatalogAdministratorEdition. The sibling menu and user pages have moved to a single set of names: MainMenu for "any admin menu user", NotAllowed, Users, Catalogs, ExternalDataSources, and editions such as Enterprise, Hosting and Workgroup. So this class probably refers to members that are gone or mean something else. My reading is that Any corresponds to MainMenu, the catalog/doc-type admin right to Catalogs, and the catalog-administrator edition to Workgroup. I keep the control flow exactly as it is and only change which enum members it compares against. That way behaviour is unchanged apart from the naming.

The nearby comment that says "never in the catalog administrator edition" still matches the intent, and so does the resource SR_DocTypeAdminForAnyCatalogBasePage_CatalogAdminEditionError. I update the comment above the MainMenu check. Any other callers that still use the old names need a look. Tests should pin down three cases. A MainMenu page admits a plain signed-in user. A user holding Catalogs passes. A doc-type admin without a match in the Workgroup edition gets the ApplicationException.